When a hero dialogue line contains two or more different placeholders of the same kind, only the first one is filled in and the others show up as raw placeholder text. Every placeholder in the line should be substituted, so players never see unresolved tokens.

For each pattern in `regexList`, the code calls `Regex.Match` once on `digText` and, if it succeeds, swaps every copy of that exact matched text for the resolved `targetName`. Because `Regex.Match` returns only the first hit, a second placeholder that matches the same pattern but has different text, such as a different unit slot, is never visited. I'll turn the `if` into a `while` and advance with `m.NextMatch()` after each `Replace`.

`NextMatch` keeps walking the original input string, not the updated `digText`. That is fine here because only `m.Value` is used, and only as the search text for `Replace`. A duplicate that was already swapped just becomes a no-op `Replace`. I prefer this to calling `Regex.Match` again on the rewritten text, which could loop forever if a resolved name itself matches the pattern. I also prefer it to `Regex.Replace` with an evaluator, which would mean restructuring the long target-resolution block. A test should cover one line with two distinct placeholders of the same pattern, repeated copies, and a null unit slot that becomes an empty string.